The touch-control layout code wraps each `Child as ImageElement` cast in a redundant second pair of parentheses before setting `Scale`. This is cosmetic noise that makes the scaling code harder to read. It should be tidied so that behaviour stays exactly the same.

When scaling the on-screen buttons, the code sets horizontal and vertical padding from `DPad.Scale`. It then sets `Scale` on each button's child image through `((button.Child as ImageElement)).Scale`. This happens for ActionButton, ShootButton and jumpButton inside the conditional block, and for menuButton after it. The outer parentheses add nothing. A single pair around the `as` expression already gives the member access the correct precedence, so I strip one level from all four assignments. Nothing else in the file needs touching, and the padding assignments stay as they are.

The semantics are identical. If `Child` is not an `ImageElement`, the cast still yields null and the member access still throws, exactly as before. I am not adding null handling, because that would be a behaviour change. The same kind of cleanup is being done elsewhere: redundant casts and explicit delegate wrapping are dropped in other files. No new test is needed. The existing layout probably just needs to build and render the same.